Migrating the old gold balance into the wallet inventory can be repeated. Each later call adds the old "wallet_balance" again, so players can get coins they already had or already spent. The migration should move the balance exactly once and survive a restart.

Today the wallet's migration reads "wallet_balance" from PlayerPrefs and adds it to the consumable item's count. It never clears that key, so every call, probably on each launch, credits the same balance again. I could track a separate "migrated" flag, but the simplest single source of truth is the old key itself. Once its value is in the item, I delete "wallet_balance" and save the inventory at the same moment. After that a repeat call reads the default of 0. Saving right there matters: if the key were deleted but the inventory not persisted, a crash would lose the coins.

The test should store 40 in the old key and migrate into "coin". It then checks a count of 40, spends all 40 and saves. Next it restarts the store through Start() and migrates again. The count must stay 0, so a reload doesn't bring back a balance that was already spent.